The code that places a user into an exam room's user list is hard to follow. Its local variables are named userss, results, results1 through results5 and myusers. Two different lists share the name results3 in separate branches, and myusers is assigned but never used. Anyone checking why a user landed at a given position has to work out what each list holds. I want the variables to say what they contain, such as the school's roles, the admin roles or the admins at the head of the list, and the unused variable gone. The ordering behaviour must stay exactly as it is.

The method walks the incoming user u into item.exam[index].user. If that list is null, it builds a new collection holding only u. Otherwise it filters u.PID down to the roles in OAuthUserInfo.CurrentSchool. If any of those roles is Administrator, u goes to the front. If instead a role's ClassID matches item.ClassID, u goes right after the leading run of administrators, which a TakeWhile finds. If a role's ClassID matches the exam room's own ID, u goes after the count of members who are administrators or teachers of the course class. Most intermediate lists carry a numbered name, so reading this means keeping a mental table of what results1 through results5 mean.

There is no functional bug here. The problem is readability, and one name makes it worse: results3 means "leading administrators" in one branch and "roles matching the room ID" in another. Both are legal because the scopes are separate, but it misleads anyone searching for the name. I want each name to describe what the list holds. The collection for a new room becomes roomUsers. The school-filtered roles become schoolRoles, then adminRoles, classRoles and roomRoles. The leading administrator run becomes headAdmins. The members with a PID become membersWithRoles, and the distinct admin or course-teacher members become leadMembers. myusers is assigned from item.exam[index].user and never read, so I remove it. The code already uses item.exam[index].user directly everywhere.

I am deliberately not touching the logic, even where the code invites it. One option is to fold the repeated Where(...).ToList() plus Count > 0 checks into Any(). Another is to merge the two insertion strategies: the TakeWhile-based count and the Distinct-based count differ, and the comment notes that the latter assumes those members sit at the front. Either would widen this into a behaviour change that needs its own review. Keeping it to a rename means every query, comparison and insert index stays the same, so the risk is near zero. The existing comments also stay accurate without edits.

The edge cases I care about are the ones a careless rename could break. I must not swap which list feeds which count. headAdmins.Count must stay the insert index in the class-role branch, and leadMembers.Count in the room-role branch. roomRoles must still compare against item.exam[index].ID, not item.ClassID, as the comment there stresses. The u.PID != null guard and the null check on the room list are untouched. The related handlers probably get the same treatment, such as tmp, upopa, fiii, from1 through from4, a and treeView, so the whole area reads consistently. Those are likewise pure renames, or dropping a one-line alias.

A test should pin down that the resulting orderings are unchanged. A null room list yields a new collection containing only u. An administrator in the current school is placed at the front. A course-class member lands after the leading administrators. A room-ID member lands at the index equal to the number of distinct admin or course-teacher members. Roles from other schools are ignored. The same inputs should produce identical lists before and after the rename.